When a GameData copy is made, the copy and the original share the same list of allies summoned this turn. Summoning an ally in one (for example, in a simulated or cloned game state) changes the other. Copies should track this list on their own.

The GameData copy constructor copies the turn-tracking fields straight across. alliesSummonedThisTurn is a List<QuasaRelCard>, so plain assignment copies only the reference. Both objects then point at one list, and adding to or clearing it on the copy also changes the original. The other fields near it probably hold values or single references. Those are probably fine to assign directly, though any other collection fields such as cardsExiledThisTurn still need a check for the same aliasing.

The fix is a shallow copy with new List<QuasaRelCard>(copy.alliesSummonedThisTurn). The list gets its own storage, while the QuasaRelCard entries stay shared, the same way lastAllySummonedThisTurn is shared. I am not deep-cloning the cards, because the problem is membership in the list, not the card objects. If copy.alliesSummonedThisTurn can ever be null, the list constructor throws, so I should confirm it is always set. A test should copy a GameData, add an ally to the copy's list, and check that the original's count does not change.